Analytics and account requests leak HTTP responses. When a request fails, the response is never closed. That includes server error statuses that arrive as a WebException. The status code is also logged after the response has been closed. Every path should release its response and log the status correctly.

At present sendEvent declares response inside the try block. It reads the body, closes reader, dataStream and response, and then casts response to HttpWebResponse to print StatusCode. That read happens on an already-closed object. If anything throws after GetResponse, the catch only prints ex.Message, so the response stays open. The same goes for a non-success status, where the open response lives on WebException.Response. Leaked responses tie up connections, so later calls probably stall.

I hoist response to a null-initialized local before the try and assign it from request.GetResponse(). In the catch I close (ex as WebException)?.Response and response when it is non-null. I move the status-code log ahead of the cleanup. A using block would be tidier, but the error response on WebException isn't the local one, so I close both explicitly. The same pattern applies to the other sendEvent copy, the analytics statistic methods, login, register and notifyMe. In login, the status code has to be captured before the close because it drives the NoContent branch. A test should force an error status and check that the response is closed and the message still logs.